The static helper class that bundles rectangle tests and distance functions is called SSU. That name says nothing about what it does, so call sites in the edge routing code are hard to read. It should get a descriptive name that marks it as rectangle geometry, with no change in behavior.

In this file, two spots call SSU.yDY on pairs of RectD values. One skips nodes when yDY relates their bounds to the source or target bounds. The other sets targetEnclosesSource and sourceEnclosesTarget, which in turn mark the source and target as overlapping. Other files also call yS6, SDE, xD3 and WSC on the same class. One of them uses the fully qualified W3.SSU form from another namespace, and one comment mentions SSU.yDY by name.

I will rename the class to RectangleOps and update every caller. The member names yDY, yS6 and the rest are also unclear, but I am leaving them as they are so this step stays a pure type rename. Renaming them too would widen the change and risk mixing up methods with similar names. I must keep every argument order exactly as it is. yDY is called both ways round on the same pair here, so it is probably not symmetric, and swapping arguments would change results. The qualified W3.SSU references and the comment need updating as well. No new test is needed: the build has to succeed, and the existing routing tests should pass unchanged.